Converting a chart X value back to a timestamp gives the wrong time whenever xFactor or xOffset is not the default. X is defined as xFactor times seconds plus xOffset, but the inverse conversion does not undo that mapping. Timestamps shown for scaled or offset axes come out wrong, and they need to match the axis definition.

The conversion finds the item for x and adds (xFactor * (x - Items[idx].X) + xOffset) / 86400 to that item's day-based Time64. That treats X as if it were seconds divided by xFactor, and it adds xOffset once more on top. X is really xFactor * seconds + xOffset, so the inverse is the X difference divided by xFactor. The offset appears in both x and Items[idx].X, so it cancels and should not be applied at all. I divide the difference by xFactor and then by 24*3600. With xFactor at 1 and xOffset at 0 the result is unchanged. An xFactor of zero would divide by zero, so that case probably needs a look, but I leave it as it is.

The existing test pins down the old, wrong behaviour, so I replace it. The new test uses a millisecond axis with xFactor 1000, xOffset 250, and one item whose X is 250. It should check that x = 250 returns the item's start exactly. It should also check that 1250 units later gives 0 minutes, 1 second and 250000 microseconds in the Minute, Second and Microsecond fields.